The header comments on our test classes refer to "Jobs S2-S5", "L1-L3", "L4" and similar codes. A reader has no key for these codes. Each comment should instead say in plain words what area it covers, such as projects, templates, locations or a location zip. That way the tests explain themselves.

The comment above ProjectTests opens with "Jobs S2-S5 and L1-L3", and the one above LocationZipTests opens with "Job L4". The prose after those labels already describes what the tests do: the create-project screen, the built-in template, the location manager, and the zip written by SerializeLocationProcess and loaded by LoadLocationFromZipProcess. The labels point to a job list that the test sources don't explain, so they add nothing a reader can use. I'll replace the ProjectTests label with "Projects, templates and locations". In the LocationZipTests comment I'll drop "Job L4:" and start the sentence directly with "A location written as one zip…".

This is comment-only, so behaviour doesn't change and there's nothing new to test. The same kind of label has already been replaced in the other test files: ProcessTests, SceneDataTests, AssetTests, ScriptingTests, SettingsTests, the CALRINOR tests, LocationViewTests, ExportTests, LogicTests and others. Those comments, and the per-test ones that began like "P5, P1, P2:", already use the same rewording, so this keeps the style consistent across the suite.